On the object search result screen, three things misbehave. The building-presentation check always reports true, even when the object has no presentation for the current building. Losing connectivity leaves the loading indicator spinning after the alert is shown. Objects without a photo list can break the photo gallery setup. Each case should behave sensibly: report false, stop loading, and show an empty gallery.

The property that looks up the building presentation already finds the matching entry in `_objectEntity.Presentations`, keyed on `_buildingId.ToString()` and requiring a non-empty value. It then ignores that result and returns true, so anything gated on it acts as if a presentation always exists. I'll return whether `buildingPresentation.Value` is non-empty. `FirstOrDefault` is probably yielding a key/value pair struct here, since `.Value` is read without a null guard. Its default has a null `Value`, which `string.IsNullOrEmpty` handles. If it turns out to be a reference type, this needs a null check, so I still need to confirm the element type.

In the load path, the no-connection branch awaits the alert and returns but never resets `Loading`, so the spinner stays on. I'll clear it before returning. For photos, the null-conditional `Select` hands null to the `MvxObservableCollection` constructor, which probably throws rather than making an empty list. Falling back to `Enumerable.Empty` keeps one construction site, and the comment should describe the new behaviour. Tests should cover a missing or empty presentation giving false, offline loading ending with `Loading` false, and null photos giving an empty `Photos`.